Identifier comparisons that ignore a revision suffix only strip it when it is written as uppercase "-R". An identifier carrying "-r" passes the case-insensitive check but keeps its suffix, so it fails to match its base identifier. The suffix should be stripped in any case.

The comparison code checks both testIdentifyer and Identifier for "-R" using IndexOf with StringComparison.OrdinalIgnoreCase, so "-r" and "-R" both enter the branch. Inside it, though, the removal uses string.Replace("-R", ""), which is case-sensitive. A lowercase "-r" therefore survives into strCompTest or strComp, and the later comparison treats, say, "ABC-r" as different from "ABC" even though the comment says they should share an identifier. The check and the removal disagree, and the fix is to make the removal ignore case as the check already does.

The Replace overload that takes a StringComparison only exists on newer frameworks, and I'd rather not depend on the target framework here. So I'm using Regex.Replace with RegexOptions.IgnoreCase, adding the System.Text.RegularExpressions using. "-R" contains no regex metacharacters, so the pattern needs no escaping. Like the old code, this removes every occurrence, not just a trailing one. A test should compare "X-r" against "X" and "X-R", and mixed cases on both sides.